Entries built from users rows are never bound to their source row. Init ignores forUpdate and always leaves m_DataRowId as Guid.Empty, so saving back adds a copy of each row instead of editing it. Honour forUpdate so edited entries update their rows.

Right now Init(UsersRow, forUpdate) sets m_DataRowId to Guid.Empty whatever forUpdate says. The save loop over UsersEntries treats Guid.Empty as "not yet bound" and calls AddToDataSet. So every entry loaded from a row is written back as a new row rather than an edit of the original. The flag exists but is never read. The same pattern is being fixed across the other entry types (NamesByNumber, ConnectedSites, RedialItems, ParallelCalls and others), and users should behave the same way.

The fix is to register the row with DataRowStore.Instance.Add when forUpdate is true and keep the returned id. When it is false, m_DataRowId stays Guid.Empty, so the entry is still inserted as new. I also have to rewrite the comment in the save loop, which claims Init always resets the id. A test should check both cases: a forUpdate entry saves as an edit of its row with no extra row, and a non-forUpdate entry saves as an added row.